On a ranked 9x9 level, pressing the tip key should leave only the correct digit for the selected blank cell looking like a normal key, with every other digit key marked as a hint. Nothing checks this today, so a regression in the hint display would go unnoticed.

The board tests drive a separate game process through the Player helper. That helper can click cells and keys and dump the keyboard's grid layout, which shows each key's button and image. The 4x4 cases here already cover tips, but nothing checks what the tip key does to the digit keys on a 9x9 ranked board. I start game 9_1, take the first blank of level 9_1_1 from Levels.Get, click that cell, then press the tip key.

For each digit 1 to 9, the test asserts that the layout dump contains that key with the image key plus its zero-based index when the digit is the answer for that cell, and key_tips otherwise. That pins down two things: exactly one key stays plain, and it matches the solution. Taking the first '0' in the exam string avoids hard-coding a cell index. The image names are read from the dump format, and I still need to confirm them against the running game.